The wrapper methods that turn a native handle into a managed object all call the class factory's Get with an out flag that says whether an existing wrapper for that handle was reused, and release the extra native reference when it was. In this class the flag is called just `g`, and in related classes it is called `invokeCountUp`. Neither name says what the flag means, so the release rule is hard to follow. The flag should have one clear name everywhere. The code's behaviour and reference counting must stay exactly the same.

Every lookup and cast method in this class works the same way. It calls a native function such as `Djinee.PylonVariantGeneric_TryGetPylonPointByName_UString` or `Djinee.PylonVariantGeneric_AsType_DomainObject`, which returns an `IntPtr`. A zero handle gives back null. Any other handle goes to the target type's `Factory.Get(out g, result)`, and if `g` comes back true, the matching release function runs on `result`, for example `Djinee.PylonPoint_Release` or `Djinee.CompExport_Release`. After that, `GC.KeepAlive(this)` runs, and in the two point lookups `GC.KeepAlive(name)` runs too, before the method returns.

The problem is readability, not behaviour. `g` says nothing about the rule it drives. The factory may hand back a wrapper that already exists for that handle, and in that case the wrapper already holds its own reference, so the one this call returned has to be dropped. Someone reading `if (g) ...Release(result)` cannot tell whether the release is correct without looking inside the factory. The related classes `PylonBase` and `PylonVariantKorFin` call the same flag `invokeCountUp`. That name is at least as confusing, because it suggests a count is being raised, while the only thing the code does with the flag is release a reference. Two names for one concept across sibling classes makes it worse.

I am settling on `found` as the name in every class, because the flag means an existing wrapper was found for the handle. I am keeping this class's present form, `var found = false;` followed by `out found`, instead of switching to the inline `out bool found` that `PylonBase` and `PylonVariantKorFin` use. That keeps the change to a pure rename in each class and leaves the surrounding one-line structure alone. The repeated null-check, Get and release block could also be pulled into one shared helper. I am not doing that here. It would change every call site's structure and mix a refactor of the ownership handling into what should be a zero-risk rename.

The behaviour to preserve is narrow but matters. A zero handle still gives null and releases nothing. A non-zero handle is released only when the flag is true, so a freshly created wrapper keeps the reference it was given. Each release function still matches the type the factory belongs to, and `AsType_PylonBase` and `AsType_PylonBaseGeneric` keep their own `PylonBase_Release` and `PylonBaseGeneric_Release`. The `GC.KeepAlive` calls stay after the native call and after the factory handling, in the same order.

The same rename goes through `PylonBase`, `PylonBaseGeneric` and `PylonVariantKorFin`. The comments there that talk about "invokeCountUp" need rewording so they refer to the new name. A few of those comments still say the factory "counted up", and they are probably worth tidying as well. Other wrapper classes likely follow the same pattern with `g` or `invokeCountUp`, and they still need a look so the naming really is consistent.

Since nothing should behave differently, existing tests should pass unchanged. The points worth pinning down are the ones a careless rename could break. Looking up the same point twice should return the same wrapper instance without the native reference count growing. A cast that returns a zero handle should give null. Each `AsType_*` method should release through its own type's function when a wrapper is reused.